At the end of Level07, the remaining time is meant to drain into level points. The last chunk of seconds never gets converted, because the remaining time hits zero first. Every second left on the clock should turn into points, including the final one.

Right now each step takes timeCemoPrebacitiUPoene seconds and subtracts them from vremeKojeSePrikazujeUTime. The step is capped at whatever time is left. Only after that subtraction does the code check whether vremeKojeSePrikazujeUTime is still above zero before awarding timeCemoPrebacitiUPoene * BROJ_POENA_ZA_JEDNU_SEKUNDU points. On the step that empties the clock, the remaining time is already zero, so the guard fails. Those seconds vanish without being added to ukupanPrebaceniBrojPoena. With the cap, that final step always lands exactly on zero, so the shortfall happens every time.

The real question is whether this step moved anything. So I'll guard on timeCemoPrebacitiUPoene > 0 instead. The other option would be testing the remaining time before subtracting. That reads less directly, and it still depends on ordering.

Edge case: if the remaining time is already zero, the step size is capped to zero and nothing gets awarded, which is correct.

A test should start with a time that isn't a multiple of the step. It should then check that the total points equal the initial seconds times BROJ_POENA_ZA_JEDNU_SEKUNDU.